On the Perla detail page, choosing a floor tab after the first load can list the wrong rooms: the interior and exterior panels draw on the full room list, not just their own section. Each panel should show only its own rooms on every floor.

The loader filters lis_All into lis_Piso_Interior (dropping O_SECC "PMQ") and lis_Piso_Exterior (dropping "ALBERC"). But it then stores the unfiltered lis_All in both Session["dataInterior"] and Session["dataExterior"]. The first render probably uses the filtered lists. A postback from a floor button probably reads back from session, and so brings in rooms from the other section. The fix is to store the filtered lists under those keys. Filtering again on every postback would duplicate the section rules in a second place, so I won't do that.

The regression test has to cover the postback, since the first render may already look right. It loads detalle_perla_01.aspx and checks that floor 0 is active in both panels, with interior 9,10 and exterior 2,10. It then posts a click on btn_Exterior_2 and expects exterior rooms 20,21 and the nivel2b.jpg image link.